The way the workstation reports trouble with the server needs to be pinned down. A workstation that is still waiting for approval should be told exactly that. A refused token should produce a "not authorized" answer right away, with no retry loop. Each automatic reconnect of the hub should be announced to the rest of the service exactly once. A typed server address should be saved with its scheme and any explicit port kept, path dropped and whitespace trimmed, with no extra text added. These are what users see when a connection goes wrong, and each one needs to stay stable.

The existing server stack tests start a rig and check that a connection works, but nothing covers how failures are reported. `ServerAddress.Format` currently picks http or https depending on whether the trimmed input starts with "http://". It then builds the result with `new UriBuilder($"{scheme}://{host}").ToString()`. Text from `UriBuilder` can probably differ from the canonical `Uri` form, for example by writing out the port explicitly. So I'll build the string with `new Uri(...)` instead. For " server.example " I want "https://server.example/". For "http://127.0.0.1:5080/path" I want "http://127.0.0.1:5080/". That second case only works if `GetHostFromAddress` returns the port along with the host, which I still need to confirm.

The tests go in a separate `ServerFailureTests` class. Approval and token refusal are behaviours of the whole server, so those two use `ServerRig`. One sets `RequireApproval` and expects `ServerFailure.NotApproved`. The other sets a negative `TokenLifetime` so every token is already expired, and expects `NotAuthorized`. I could wait on a retry count, but a refusal should not be retried at all, so elapsed time is the clearest check. It must come back in under three seconds, which is far below any backoff.

The reconnect announcement does not need a real hub; it needs control over hub state events. I'll write a small `HubStandIn` that implements `ISignalRConnection`. It reports Connected once started and has a `Raise` method that sets the state and fires `HubConnectionStateChanged`. I'll wire it into a real `ServerCommunicationModule` with a `MetaPubSub` bus, a `SimulatedWorkstation`, a `WebApiClient` pointing at an address nothing listens on, and a `CredentialProviderProxy`. The two remaining dependencies are passed as null. I need to check that the constructor and the reconnect path never touch them, or the test will fail for the wrong reason.

The reconnect test sends `ConnectToServerMessage`, raises Connected twice, waits briefly and expects exactly two `AutoReconnectedToServerMessage` deliveries. That checks that reconnects are neither missed nor duplicated, for example by a handler being subscribed twice. Because bus delivery may run on other threads, the counter uses `Interlocked`.